The fake OBS peer's response lambda in one of the `ObsConnectionTests` pulls the `inputName` property into an out variable named `n`. That one-letter name makes the already dense request-routing expression harder to read. I want a descriptive name there, with the test's behaviour unchanged.

The `ObsPeer` handler switches on a tuple of the request type and an optional input name. It reads that name with `data.TryGetProperty("inputName", out var n)` and then uses `n.GetString()!`. Nothing is broken here. The name `n` just says nothing about what it holds, in a lambda that already juggles `type`, `data`, the tuple element `name` and several anonymous objects. I only want to rename the out variable so the expression reads clearly. The logic stays the same.

I'm choosing `input` on purpose. `name` is already the tuple element name. `inputName` appears further down as the parameter of the `Select(inputName => new { inputName })` projection in the `GetInputList` arm. Reusing that name would at least be confusing, and it might clash with the enclosing pattern variable. The only other use of this variable is the `GetString()` call right next to it, so nothing else needs to change. The existing test run is enough to confirm that behaviour is identical.